Text-to-int parsing and the yyyyMMdd_HHmmss timestamp format are each implemented more than once in the extension-method helpers, so the copies can drift apart. Each should have one implementation, with the existing extension methods delegating to it and behaving exactly as they do now.

Today ToInt(this string, int def) runs its own int.TryParse and returns def when parsing fails. Str_yyyyMMdd_HHmmss builds the timestamp by calling ToString("yyyyMMdd_HHmmss") directly. Both repeat logic that probably lives elsewhere: a Parser.ToInt(s, def) and a DateTime extension yyyyMMdd_HHmmss(). Similar cleanup is under way in the other helpers, where Call now forwards to Gbl.Call and ProductKey is dropped from the globals. I will make both methods one-line forwarders and keep their signatures, so callers do not change.

The risk is behaviour. Parser.ToInt needs a check to confirm that null, empty and non-numeric input still return def, and that it uses the same number style and culture as plain int.TryParse. The DateTime extension must produce the same format string. A test should cover "123", "abc", null and a fixed DateTime, and confirm the output is unchanged.